The network tree is unreliable under live traffic. Devices updated from incoming data while the tree is being rebuilt, or added while it is being cleaned up, can crash with a collection-modified error. Asking for a refresh while one is still running can fail too. Node status is read from its hex field as if it were decimal, so a searching node can show as normal and some values fail to parse. Status strings of four to six characters also break decoding. W-SMC devices are checked against alarm limits in the wrong units. All of these should behave correctly.

Today several places walk current_devices with a plain foreach: the slot lookup, both Update_Device_Info overloads, and the reverse cleanup loop in b_worker_DoWork that removes entries marked for removal. The Campfire form also enumerates the collection and adds new SimpleNET_Device objects to it. The device class enumerates it in its search checks and its label handling. Nothing coordinates these. When the background worker removes entries while the UI thread is enumerating, or a device is added mid-walk, the enumerator probably throws. Because the collection exposes SyncRoot, it is probably an ArrayList, so locking on current_devices.SyncRoot is the natural fix. It has to go at every enumeration and mutation site, including the ones in the other files, or the lock gives no protection. A lock with no braces covers exactly the following foreach or for statement, which is the scope I want.

Update_Device_Info calls UpdateTree(this) while inside the loop. Monitor locks are re-entrant on the same thread, so that does not deadlock by itself. The worker would take the lock on its own thread and simply wait until the UI thread finishes its loop. I still need to check whether anything inside the worker's locked loop marshals back to the UI thread synchronously. That would be a real deadlock.

UpdateTree currently starts a rebuild whenever the caller is the tree itself or auto_refresh is on. It does not check whether the worker is already running. The worker is probably started with RunWorkerAsync further down, and that throws when the worker is busy. Guarding the condition with !b_worker.IsBusy skips the rebuild instead, so ItemsSource is not cleared and the button is not disabled for a rebuild that never starts. The request is dropped rather than queued, and the next update rebuilds the tree. That is acceptable because updates keep arriving.

The status decode has two defects. The guard is Length > 3, but Substring(5, 2) needs at least seven characters, so a status of four to six characters throws. The guard becomes Length > 6. The two characters are also parsed with Int16.Parse as decimal. For "12" that gives 12, and 12 & 2 is 0, so the node reads as Normal. Read as hex, 0x12 & 2 is 2, so the node is Searching. A value like "0A" simply fails to parse as decimal. I parse with NumberStyles.HexNumber, and the device constructor needs the same fix so the two decoders agree.

For alarms, both the trip check and the clear check pass the form's current display units to CheckAlarm. For model "W-SMC" the readings are probably not in the display units, so the check should use the units the alarm limits were stored in, entry.Alarm.Units. Other models keep the existing behaviour. The comparison is an exact string match on ModelNumber, so any variant spelling falls back to the form units.

Tests should pin down several cases. "0x000020" and "0x000120" both decode as Searching, "0x000101" as Normal, and "0x00010A" parses without error. A five- or six-character status leaves the status string undecoded instead of throwing. A W-SMC device trips and clears against its stored alarm units whatever the form's unit setting is. Calling UpdateTree while the worker is busy does not throw. Adding a device while the tree rebuild runs completes without a collection-modified exception.